In HeroWrapper, the hero filter helpers GetHerosByRare and GetHerosByStar build their output in a local variable misspelled "rerult". The typo makes the code harder to read and search, and it invites the same mistake to be copied elsewhere. The local should be spelled correctly, and both methods must keep behaving exactly as they do now.

Both GetHerosByRare and GetHerosByStar create a new List<NTM_Hero> named rerult. Each picks a source list: the herolist argument, unless it is null or empty. It then loops over that list, adds every hero whose Rare (or Star) is greater than or equal to the requested value, and returns the list. The misspelling is cosmetic. It is a method-local name, so no caller can depend on it, and renaming it to result in both methods cannot change what they return or how they filter.

I'm doing a plain rename only. I'm not folding the loops into LINQ or sharing a helper, because that would mix a behaviour-neutral cleanup with a rewrite that needs its own review. I'll check that neither method already declares a local called result, which would cause a clash. I'll also search the file for other uses of "rerult". A test isn't really needed, though an existing filter test for the >= threshold and the null or empty herolist fallback should still pass unchanged.